When sync creates a document that doesn't exist locally yet through CreateOrUpdate, the owner ID it passes in is dropped, so the new document has no owner recorded. Documents created by sync should keep the owner they were given, the same as an update would.

In the manager's CreateOrUpdate, the branch for when GetDocumentInfo returns null calls Create with the id, title, kind and references, commits, raises Created and returns. The ownerId argument is never handed to Create, and a comment even says it isn't stored on creation. So only the later update path, if it handles ownerId at all, can set an owner. Shared documents that first reach a device through sync end up with no owner. The simplest fix is to pass ownerId into Create on that path rather than doing a second metadata update after creating. That way creation stays a single step inside the same transaction and raises one Created event. Create's signature probably has to take the owner, and its other callers need a look. The outdated comment should go.

For the test, I'll extend the existing document-changed test in the tests namespace. It will call CreateOrUpdate with PrayerListDocument.DocumentKind, an id that doesn't exist yet, a title, null references and "owner". Then it asserts that GetDocumentInfo for that id reports OwnerId "owner". That pins down the creation branch in particular, which is where the owner was being lost.